When Load Library picks an SSG file that is then refused (for example, one that is not XML), the pane still stops using the SSG it had loaded. The modules already listed should keep reading pins and other details from the SSG they came from.

Today LoadXML_Button_Click hands _SelectedXML to SelectFile by ref, so the chosen path is written into _SelectedXML before anything is validated. The method then sets _SelectedXMLPath and _SelectedXMLFile and calls LoadFromSelectedXML, ignoring its result. When the new file is rejected, _SelectedXML already names the bad file. The modules still in lbExtModules come from the earlier SSG, but selecting one probably reads from _SelectedXML, which is now the wrong file.

I will save _SelectedXML before calling SelectFile. I will run LoadFromSelectedXML first and check the boolean it returns. If it fails, I put the saved path back and return before the path and file fields are touched, so they stay pointing at the old SSG. Cancelling the dialog still returns early, as it does now. Because _SelectedXML is passed by ref, restoring it afterwards is simpler than changing SelectFile itself. A test should load Gain.SSG, pick a non-XML .SSG through the dialog, and then check two things. First, that the list still shows "Gain   :  SA ". Second, that selecting it gives SelectedModule "Gain" and OPPinType { 2 }.